The spell-card tests keep private copies of two helpers: one that taps a key for a frame each way, and one that builds Reimu with her three spell cards and charge attack. Other test classes repeat the same press, frame, release, frame sequence by hand, and some of those copies skip the trailing frame. I want the tap and the deck setup to live in the shared scene helpers so every test uses one consistent key tap and one consistent card setup. That stops copies drifting apart and lets other tests build Reimu's deck without pasting the setup again.

Right now the card test class declares a static Tap that presses a key, runs a frame, releases it and runs another frame. It also declares a static Deck that makes Reimu through Scene.Reimu, creates a "Cards" object with ChangeCard and three card objects, adds xuliAttack wired to her movement, the cards, her game object, her music and a "fly" clip, and registers a Shield prefab under "Prefabs/Shield". Three tests call Deck. The same tap sequence appears inline in the menu tests, and in two of those places the final frame is missing.

I'll move both helpers into the static Scene class next to Reimu and Shot, as Scene.Tap and Scene.Deck, and delete the private copies. Tap is small, but keeping it local to each test class is what caused the drift. Since Deck becomes shared, I'll also set xuli.qingchu to a "qingchu" clip so the charge attack has every sound it uses. Card objects can be built with three explicit Host.Make calls, which removes the need for Enumerable.Range there. The card test's calls become Scene.Deck() and Scene.Tap(KeyCode.Q/E). They should behave the same apart from the added clip, which is probably harmless to those assertions.

The menu tests then switch to Scene.Tap. In the cases that had no trailing frame, the shared Tap adds one before each weapon assertion. That is the one real behaviour change, so I need to check that choose still shows the expected weapon after the extra frame. It probably does, since the looped menu cases already ran that extra frame. While I'm tidying, the player tests can get a local Armed helper for the repeated combo-and-gun setup. The item drop test should seed Random with InitState(7) so its zero-to-three drop check is repeatable.

No new test is needed. The existing card, shield, helper and menu tests pin down the behaviour: useCard returning 2 after Q and 0 after E, the active card flags, and the weapon indices cycling in the menu. They should all pass unchanged through the shared helpers.